When the test world is set up, the vehicle tuning camera takes only one of the configured values, and even that one is misapplied. Mouse speed ends up equal to the follow height. Scroll speed, min/max distance, follow distance and follow height never reach the camera, so the test drive ignores the test world's settings. Each setting should land on its own camera field.

In the test-world branch, the state reads a TestWorldConfig component and assigns to the camera. Every assignment targets vtCam.MouseSpeed. Because the last write wins, MouseSpeed ends up holding FollowHeight. MouseScrollSpeed, MinDistance, MaxDistance, FollowDistance and FollowHeight keep whatever the camera already had. The comment above those lines describes this overwrite instead of fixing it. This matters for driving: VehicleTuningCamera's LateUpdate positions the camera from FollowDistance and FollowHeight once DoFollowCamera has been called, so the configured offsets are never used.

The fix is to assign each config value to the camera field of the same name and drop the misleading comment. The field names already line up one to one, so I see no reason to restructure anything. I keep the existing MouseSpeed line as it is. A test should build a TestWorldConfig with six distinct values, run this setup, and check that each camera field matches its config counterpart. In particular, MouseSpeed must no longer equal FollowHeight.